The quick-win login popup and the arena windows open pages on a server address that is hard-coded in each click handler. Pointing the client at a different server means editing and rebuilding code. The server base should come from the version configuration so every popup follows it.

Right now OnClick builds its URL from a literal host and port followed by the /briteza.freeversion/quickwin_login.shtml path, with userId and SysID filled in through string.Format. The arena and game-arena handlers repeat the same literal with their own paths. The host lives in five places, so moving servers means finding and changing every copy. VersionUtility.GetObject<string>("Server") already gives a configured value. I'll concatenate that in front of each path and leave the format placeholders, query names, the odd "&&" separator and the window sizes alone. A shared helper that builds URLs could come later. For now, keeping the change to a simple prefix swap keeps it small and the same in every handler.

An edge case: the configured value must not end with a slash. Otherwise the paths get a double slash. I'm assuming the "Server" entry holds scheme, host and port, but that format still needs a look. This file uses the fully qualified BRITEZA.RENRILIN.Entity.VersionUtility. The toolbar test needs a using for that namespace. The test should check that the popup's private url equals the configured Server value plus the quick-win path with userId=10086 and SysID=BRITEZA. That way it tracks configuration and not a fixed host.